The shared little-endian byte helpers that read and write 16-bit and 32-bit values in record buffers have names that say nothing about what they do. Code that decodes BIFF records, such as protected ranges, password hashes, font and format blocks, and string headers, is hard to read and review because a reader cannot tell whether a call reads or writes, or whether it handles two or four bytes. The helpers should carry names that state the operation and width. Every caller should use those names, and parsing and writing should behave exactly as they do now.

In this file, PerformRight, HasOwner and WriteBody read fields from raw record bytes through FlexCel.Core.LittleEndian. They call InfoTest to read a 16-bit value at an offset and TestCAsA to read a 32-bit value. The comments show the widths. PerformRight checks for a first ushort of 2152 and a ushort of 2 at offset 12. HasOwner reads a range count at offset 19, then 8-byte ranges from offset 27, with fields at +0, +2, +4 and +6. WriteBody reads the hash at AllNames + 4 and formats it as "{0:X4}". The write side uses ForApplication for 16-bit values and MaximiseClick for 32-bit values, for example the 700/400 font weight and the 0xFFFFFFFF "not set" size. Why the helpers have these names is unclear. They hide the width and the direction, so every call site needs a comment or some checking to understand.

I plan to rename them on the helper class to GetUInt16, GetUInt32, SetUInt16 and SetUInt32, and update every caller. I could add these names as aliases and leave the old ones in place, but then the codebase would carry two names for the same operation, and readers would still meet the unclear ones. A straight rename leaves a single vocabulary.

This must be a pure rename. Arguments, offsets and return types stay exactly as they are, so the surrounding code keeps compiling and behaving the same. That includes the uint cast in ETagRequest, the long assignment in WriteBody, and the int assignments in HasOwner. I need to search the whole project for all four old names, including files I am not otherwise touching, because any caller I miss will fail to build. I also need to check that the new names do not clash with existing members or overloads on the helper class.

Tests should confirm that decoding is unchanged. PerformRight should be true only when the bytes hold 2152 at offset 0 and 2 at offset 12. HasOwner should return the count from offset 19, with row and column fields taken from the right offsets within each range. WriteBody should return null for a zero hash and a hex string of at least four digits otherwise. A round trip through the setters should write the same bytes as before.